On machines whose culture uses "," as the decimal separator, the plugin misreads numbers from the parcel, zoning and map services and also writes coordinates into queries in that local format. Lookups and the area display then break. Everything should work the same under any system culture, and tests should prove it.

Several places parse or format numbers through the current culture. FormatSquareFeet calls double.TryParse without a culture. ParseCoordinates does the same and splits only on spaces. The identify query interpolates lon and lat directly into the query string. Under a culture like de-DE, "29.95" is misread and the query gets "-90,07". The fix belongs in the services: read and write with the invariant culture, allowing the thousands separator where the area string may carry one, and still display in the current culture. Hard-coding a culture on the test machine would only hide the problem.

To prove this, tests need to run a call with the current culture switched to a comma-decimal one and then restore it afterwards. I'm adding a generic helper beside Call in the test helpers that sets de-DE, runs the call, and restores the previous culture in a finally block. One test checks that the lookup still finds its parcel. It also checks that "1234.5" shows as "1.234,50 sq ft". The parcel and OSM fetch tests run through the same helper.